The campaign menu has fallen out of step with the achievement checking API, which now expects an extra argument. Its first-visit path, which checks the campaign-completion achievement and opens node 130, must keep working. Separately, the node position helper's local variable name should say which coordinate space the position is in.

In CampaignMenu, when achievement 0 is not yet unlocked, the code calls PersistenceManager.Instance.CheckAchievementsForGame with only AchievementType.CompletedCampaign. It then marks level 130 completed so that node is available when its button is invoked. The achievement check probably now requires a second numeric argument, so this call no longer matches. I will pass 0. I still need to confirm what that parameter means for CompletedCampaign, and whether other callers pass something more specific. The order of the calls stays the same: the check comes first, then AddCompletedLevel(130).

The position helper builds the node centre half a NodeHeight below the row top, at startY - NodeHeight / 2, and returns it. Its local variable is just called nodePosition. I am renaming it to nodePositionInScrollRect so readers know the value is relative to the scroll rect and not world space. The value and the return stay exactly the same.

A test should pin down two things. First, after the first-visit branch runs, node 130 is available. Second, the returned node positions are unchanged, for example the -860 centre for layer 3 that the code comment gives.